The device-management monitoring code no longer builds against the current Acf element-status API. The status value it assigns to a freshly created lock-monitoring subscription has been renamed or dropped, and two of its namespace imports are stale. This file needs to compile again with the same behaviour: a new lock subscription starts in a neutral status, and caught exceptions are still logged as before. That work is part of the wider update of the solution to the revised Acf types.

Right now the lock-monitoring setup calls SetStatus(AcfElementStatus.UnKnown) on the new monitoring subscription, and the Acf enum no longer offers that member. The sibling monitoring code is moving to the new names in the same update, for example Created becomes New and Working becomes IndirectStatus. For a subscription whose state has not been decided yet, the equivalent here is AcfElementStatus.None. It is the neutral starting value, and it does not claim progress the way New would.

The file also imports SKCL and ZalveLia.Acf.Debug, and I don't think anything in it needs either one. I'll drop them so the imports match what the code really uses. The exception handlers call this.Log(e) in several places: the path-validation routine with its chain of catches, the lock-subscription creation, and a later removal routine. I'll make them plain Log(e). That probably resolves to a member or static helper reachable in this class. Before committing, I still need to confirm that Log binds without the removed Debug namespace. If Log were an extension method from that namespace, the unqualified call would not compile. The catch ordering and the returned exception stay exactly as they are.

Other code may compare a subscription's Status against UnKnown, so I need to check nothing still does. The condition that previously tested Working is already being reworked elsewhere. A test should create a lock-monitoring session and confirm three things: the subscription's status is None, the session is Online and active, and Locked is false. A second test should check that an ArgumentNullException during setup is logged and still returns the session object.